Two game tests check too little. A dead bird that flies through the first pipe pair should keep its score at zero, and the score sound should still play once. When the game ends, the game-over panel should be visible, not only the updated score text.

In the dead-bird test, LoadGame(0) is called, isDead is set, and FlyThroughFirstPair runs. The assertion then checks only that bird.score stays 0. That leaves open whether a dead bird still fires the score sound. I want the test to pin down that the score is unchanged and that "sound: score" is counted exactly once, so I combine both checks on the score and the Count helper into one assertion. Exactly once is a deliberate bound: it catches a missing sound and a duplicated one. I leave the question of whether that sound behaviour is right to whoever owns the gameplay code.

In the game-over test, after setting score 2 and running 1.5 seconds, only the texts of scoreText, finalScoreText and highScoreText are compared. I also require ui.gameOverPanel.activeSelf, so a game over that updates the text but never shows the panel fails. The later finalScoreText and highScoreText checks stay as they are.